The UI tests hang under Mono. The trouble starts when a test docks a form, such as the oscilloscope window, into the dock panel that an earlier test has already used. Mono's X11 driver can wait forever while it hides the content being replaced. Each docked form under test should show without depending on earlier tests, so the whole suite finishes reliably on Mono.

Right now the test helper's Dock<T> keeps a single static DockPanel. The first call creates it with the PlainTheme, inside an MDI-container Form of 1200×800, and every later call shows its new content in that same panel. So docking a second form replaces whatever content is already there, and Mono's X11 driver can block indefinitely on hiding it. I don't want to work around this by closing the previous content first, because that could run into the same hide path. The simplest fix is to give each call its own main form and panel, built with the same size, IsMdiContainer setting and theme, and to drop the static field. The comment should explain why, so nobody brings the sharing back later.

The cost is that each test leaves a main form open. That seems acceptable for a test process. Other tests that now share the helper probably depend on a clean message log, so clearing Ui.Messages at the start of those tests is part of the same work. The test to pin this down is the oscilloscope capture test running after another docked test: each one should complete rather than hang.